Under Mono, when a modal dialog is disposed from another window open on top of it (for example frmMensaje calling eliminar), the disposed dialog's ShowDialog never returns. The application appears hung and the code after the call never runs. Under Mono, after this idle-time clean-up runs, the ShowDialog of a dialog disposed this way should return normally, so the calling code continues. Re-enabling the windows left under the last modal dialog must keep working as it does today.

Right now rehabilitarVentanas runs when the message queue is idle. It takes Application.OpenForms and re-enables every form from the index desde onward, because Mono leaves the windows below disabled when a modal dialog is closed with Me.Dispose() instead of Close. That fixes the disabled windows. It does nothing for a second symptom. If the dialog was disposed from a window opened on top of it, its modal loop never ends, and ShowDialog stays blocked.

As I understand Mono's internals, a modal loop checks the MainForm of the ApplicationContext held by the current MWFThread. It probably does not notice that the form was disposed while another loop was running above it. Public API does not reach this, so I'll use reflection. I get the nonpublic nested type MWFThread, then its Current and Context properties. If the context's MainForm is disposed, I swap in a hidden new Form with its Handle forced, which Mono treats as closed. Then I post an empty BeginInvoke on the first open form to wake the loop so it re-checks.

If MWFThread isn't found (the .NET Framework, or a Mono version without it), I exit early, so behaviour there stays as today. The BeginInvoke only happens when some form is open. The hidden substitute form stays alive, which I accept. I should still confirm that nothing else relies on contexto.MainForm. A test should cover disposing a dialog from frmMensaje under Mono and check that ShowDialog returns and the windows below are enabled.